Each control test class keeps its own private copy of the little helper that builds a data table from alternating key and value arguments, and some also copy a date helper. The copies have already drifted apart. These helpers should live in one shared place used by every test class.

ControlsETests defines a private static Data(params string[]) that walks the arguments two at a time and fills a Hashtable. ControlsA, B and D carry the same string version, while ControlsC takes object[]. Day also exists twice: one copy formats with InvariantCulture and the other uses the current culture. I want a single public Data taking params object[] and a single Day using the invariant format, both in SampleGroups, which already holds shared assertions like AssertRoundTrip. Each test class then brings them in with a using static directive.

In ControlsETests I delete the private Data and add the static import. I have to delete it rather than keep it, because a class member would hide the imported one. The object[] signature still accepts the string literals these tests pass, and pairing behaves as before, including an odd argument count failing on the last index. The existing ControlsETests tests should keep passing unchanged, which shows the shared helper builds the same tables.